When a board has a CPU menu with several options, each option's variant should carry only the board's own settings plus that option's settings. Today an option can pick up keys that an earlier option set and it did not overwrite, which gives incorrect board configurations.

When cpu2 has values, the code loops over cpu2.getKeys(). For each key it builds lprefs and calls bprefs.putAll(lprefs), then derives vmBoardId from boardId and the key. Because the same bprefs map is mutated on every pass, each variant sees the union of every earlier option's keys. The only exceptions are keys the current option happens to redefine. The existing comment already admits this. So a later variant like "mega_atmega1280" can carry a setting that only belonged to an earlier option.

My fix is to take a copy of bprefs into boardPrefs before the loop, while it still holds only board-level values. Then on each pass, just before merging lprefs, I rebuild bprefs from that copy. I'm reassigning bprefs rather than renaming it, so the code after the merge keeps working unchanged. One thing still needs a look: whether code after the loop expects bprefs to hold the accumulated state. That code would now see only the board values plus the last option. boardName is read before the loop, so it is unaffected.

A test should use two options where only the first defines some key. The second variant must not have that key, and must still inherit the board's values.